The Init methods in the SterlingLib event providers name their locals `tmp` and `g`. Those names say nothing about what the values are: one is the connection point that comes back from the container, the other is the interface ID passed in to find it. The locals should have descriptive names across these providers, so the connection-point setup reads clearly and the same way in each one. Behaviour must stay as it is.

Init builds a Guid from constant parts and stores it in `g`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, receives the result in `tmp`, copies `tmp` into `m_ConnectionPoint`, and then starts a fresh `m_aEventSinkHelpers` list. The names `g` and `tmp` hide what these values are, and the comment above the call has to refer to "g". I'll call the Guid `riid`, since it is the interface ID argument of FindConnectionPoint. I'll call the out value `connectionPoint`, which reads naturally next to `m_ConnectionPoint`.

I'll also rename inside the comment so it still matches the code. This is a rename only. The Guid constructor arguments, the unchecked block, the order of assignments and the list reset all stay exactly as they are. The other providers in the namespace use the same locals, so I'll rename them the same way to keep every Init consistent. Because behaviour doesn't change, no new test is needed. Existing event-subscription tests should still pass, and the build must compile cleanly with no leftover references to `g` or `tmp`.